On the FCFS drop-player page, the roster list has no row layout, so its rows show nothing useful and there is no DROP button to pick the player to release. When no drop is needed, the user also has no way to add the free agent. Both should work.

The page builds its layout in code. The roster SfListView gets only VerticalOptions, an ItemsSource bound to Roster, and an IsVisible binding that hides it when DropPlayerNotRequiredPath is true. It never gets an ItemTemplate. Under notRequiredLabel there is only the roster list, which that case hides, and the cancel button, so the "No player needs to be dropped." case leaves the user with only the cancel button. I'll give the list a DataTemplate built by a method in the partial class: FullName, NFLTeamAndPositionLabel, and a DROP button. The button's command binds to BindingContext.DropPlayerCommand with the page as source, because the row's own context is the player. The player itself goes in as the CommandParameter.

I'll put an ADD PLAYER button between the label and the list. It binds AddFreeAgentWithoutDroppingPlayerCommand and shares the label's visibility path, so it and the list are never shown together. A test should confirm that DROP passes the tapped player and that each visibility state shows the right controls.